The portfolio item code and several neighbouring classes hold PDF file specifications and embedded-file dictionaries in types whose names say nothing about what they are. The file specification type is called something like a "function layout", and the embedded-files holder is called a "dialog invoker". Anyone reading the portfolio, file-attachment or rich-media code has to trace the types to learn what they hold. I want these types named after the PDF structures they model, consistently across the library. Behaviour must not change: every item, attachment and asset should read and write exactly the same data.

In the portfolio item class, the private fileSpec field, the internal SearchPartition property and every lazy-creation path use FunctionLayout for the file specification dictionary. The embedded-files level in between uses DialogInvoker. The class comments already describe the three-level structure plainly: a file specification, an embedded-files holder, and the embedded file itself. The code disagrees with its own comments. EmbeddedFileStream is the only level whose name fits.

There is no functional defect here. The problem is that the type names are misleading. A reader who sees new DialogInvoker() assigned to EmbeddedFile cannot tell from the name that it is the EF dictionary. FunctionLayout suggests a PDF function or layout object rather than a file specification. I will rename the two types to FileSpecification and EmbeddedFileDictionary, so the code matches the comments and the PDF structure.

I am choosing a straight rename over the alternatives. One alternative is to add wrapper types or using-aliases in the consuming files. That would leave two names for the same thing and fix nothing at the definition. Another is to rename only the local variables and fields, but those are already sensible: fileSpec, _fileSpec and embeddedFiles. The types are what mislead, so the types are what I change.

Other member names stay as they are for now. These include SearchPartition, SearchPlugin, UpdateAspect, BuildBuilder and UpdateRegistry. Their meaning is also unclear, but renaming them would widen the change considerably. The local variable dialogInvoker in the document file attachment constructor will keep its old-style name even though its type changes. That is cosmetic and can be tidied separately.

The rename reaches beyond this file, and each use must move in step or the build breaks. The document file attachment class has the same field, constructors, BuildBuilder property and four lazy-creation setters. PdfRichMediaAsset refers to the types through the fully qualified Mivoza.Pdf.NetStandard namespace. The annotation code builds the movie/screen action chain through UpdateAspect. The XMP metadata writer calls a date conversion helper named DatabaseContext, which I am renaming to PdfValueConverter in the same pass, since it is equally misleading. Callers of the internal SearchPartition property on portfolio items, probably the collection code that writes the name tree, also need a look, because the property's declared type changes. Reflection or serialization keyed on the old type names should be checked too, though I expect none.

Behaviour should be identical, and tests should pin down the following. A newly constructed portfolio item has the full chain present, so FileName and Description read without nulls. An item built from an existing file specification dictionary wraps that dictionary and leaves Attributes null when the CI entry is missing or not a dictionary. Each setter recreates any missing level, whether the file specification, the embedded-files dictionary or the embedded file, before writing. The same holds for document file attachments and rich media assets. An XMP round trip should still produce the same CreateDate and ModifyDate strings. Existing tests that pass before the rename should pass unchanged afterwards.